Field configurations for text boxes and password boxes can only be built from a property name given as a string, while auto fields already accept a lambda. Callers want the same refactor-safe lambda form for text and password fields, with optional empty-text for text boxes.

Today the Auto overload taking an Expression<Func<object>> pulls the member name out of the lambda body, unwrapping a UnaryExpression first when a value-type property gets boxed to object, and passes that name to the string-based Auto. TextBox and Password have no such overload, so callers have to hard-code property names as strings. Those strings silently go stale when a property is renamed.

I'll add matching overloads for TextBox and Password that extract the name the same way and forward to the existing string-based factories. TextBox also takes an optional emptyText and chains WithEmptyText. I should check that WithEmptyText copes with null, since that is the default. I'm keeping the inline unwrap so it reads the same as the Auto overload instead of pulling out a helper. A lambda that isn't a plain member access will throw an InvalidCastException, just as it does for Auto. Tests should pin down the name taken from both a reference-type property and a boxed value-type property.